When a page asks the app to fetch a URL and the response contains line breaks, as most HTML pages do, the page's callback never gets the data. Only single quotes are handled today. Any response text should reach the JavaScript callback intact as one string literal, whatever characters it contains.

In the request handlers of this file, the download result is wrapped as sData[1] + "('" + result + "')", and the same pattern is used with sPart[0]. Only single quotes are escaped with Replace. A raw newline, a carriage return or a backslash in e.Result ends up unescaped inside the JS string literal. That gives a syntax error, or silently changes the content, so a fetched HTML page breaks the callback. Adding more Replace calls would be fragile. JsonConvert.ToString(e.Result, '\'') already produces a correctly escaped literal with single-quote delimiters, so the output keeps its cb('...') shape. I leave the error branches as they are.

The other hooks file builds the same "javascript:" strings and needs the same fix. There I also move from LoadUrl to EvaluateJavascript, probably because LoadUrl treats the code as a URL. Tests should fetch a multi-line page through both request and requests and assert that the callback starts with cb('<!DOCTYPE html>\n<html>, with the \n escaped.